Some test assertions filter a sequence with Where and then pass the result to Assert.Single. xUnit offers an overload of Assert.Single that takes the predicate directly, and its analyzers flag the filter-then-assert pattern. Rewrite these assertions into the predicate form so the tests stay clean under the analyzer and failure messages describe the match better.

The clock face test checks that the round face has exactly one Ellipse whose Width is 153. It does this with Assert.Single on Round.Children.OfType<Ellipse>().Where(E => E.Width == 153). That works, but xUnit's analyzer reports it, because Assert.Single(collection, predicate) does the same job. When the predicate form fails, it can say that the match count was wrong for that collection, rather than only reporting a count from an anonymous filtered sequence. Another test file has the same pattern, for the ActiveTiles lookup by NavigationUri and the output line search, so I am converting all of them together for consistency.

The change keeps the meaning: each assertion still passes only when exactly one element matches. The OfType<Ellipse>() and Split('\n') steps stay, because they build the sequence to check, not filter it by a predicate. The predicate overload returns the matched element, but none of these call sites use the returned element, so nothing depends on a return value. The existing tests are the check that behavior has not changed.